In the large-file downloader debug component, the field that holds the LargeFileDownloadManager is named `controller`. That name no longer matches the type it holds, and it confuses anyone reading the example. It should be named for the manager it is, so the sample reads consistently.

Right now the debug MonoBehaviour keeps its LargeFileDownloadManager in a private field called `controller`. Start creates the manager and calls init with on_complete and on_progress. It builds two LargeFileDownloaderInput entries and calls start. OnDestroy calls dispose when the field is non-null, because the static download events hold the manager. The behaviour is fine; only the name is off. It probably dates from when the class had a different name or role, and the comment on OnDestroy already says "manager".

I'm renaming the field to `manager` and changing every use in Start and OnDestroy. It's private, so nothing outside this class can refer to it, and no other edit is needed here for the rename. Because the field is private, no other files need changes for the rename. Behaviour must stay exactly the same: init still gets the same callbacks, start still gets the same file list, and OnDestroy keeps its null check so it never calls dispose on a manager that was never created. There is no logic to test. A compile, plus one run of the scene to see both downloads still report progress and completion, is enough.